The RTA capture and display paths in MainViewModel no longer build: several calls to the chart-update, series-visibility and magnitude-axis helpers use argument names those helpers don't take. The calls need to match the helpers' current signatures so the project compiles and RTA traces still display correctly.

In this file, the noise-capture result path calls ApplyRtaMagnitudeAxisForCurrentMode with a fitAxes argument. The RTA publish path calls TryUpdateMeasuredSpectrumOnChart with updateLastMeasured, sourceKind and snapshotSmoothedDb, and calls SetSweepDisplaySeriesVisibility with rawVisible, smoothedVisible and alignedVisible. The sibling call sites I'm fixing at the same time suggest the helpers probably take force for the axis call. For the spectrum update they probably take adjustDbAxisToFit, then the source kind, an optional coherence, useLightInvalidation and ignoreFreeze. For visibility they probably take showMagnitudeSeries, showCoherenceSeries and an optional useLightInvalidation. The stale names look like leftovers from an earlier API, and I'll check each signature before relying on this.

I'm changing the callers rather than adding overloads, because overloads would bring back option names nothing supports. The axis call becomes force: true. The spectrum update passes adjustDbAxisToFit: false, because this path leaves the axis to the RTA mode logic. The source kind goes in by position, which is legal because it sits in the correct slot, and ignoreFreeze: true stays. The snapshot argument is dropped and falls back to the default. The visibility call shows the magnitude series and hides coherence; there is no separate aligned series to set. The test is that the project builds, and that after an RTA publish the measured magnitude trace is visible and the coherence trace is hidden.